In the room lobby, a guest who changes a room setting can end up with a dropdown that no longer matches the room. Say the guest picks Winter as the scene, and then the homeowner sends room info that puts the scene back to Spring. The guest's scene dropdown keeps showing Winter. The same can happen with the mode and people-count dropdowns.

Every dropdown should always show the room's current settings, whoever made the last change. A guest's own change should still reach the homeowner exactly once.

Right now `OnDropDownScene`, `OnDropDownMode` and the people-count handler each write the new choice into `FightManager.Instance.CurrRoomInfoNetModel` and call `SyncRoomInfo()`. None of them updates the view model's own bindable: `SelSceneDropDown.Value`, `SelModeDropDown.Value` or `SelPeopNumDropDown.Value`. So after the guest picks Winter, the UI dropdown says Winter but `SelSceneDropDown.Value` still holds the old value, probably Spring.

When the homeowner's room info then arrives with Spring, assigning Spring to the bindable is probably seen as no change. No notification fires, and the UI never moves back. The fix is for each handler to also set its matching bindable to the value the user chose, so the view model and the view stay in step. I'd rather do that at the one place where user input enters than patch the incoming-room-info path to force updates.

The risk is a feedback loop. Setting the bindable pushes a value into the dropdown, and that could in principle fire the change handler again and send a second update. I expect it won't, because the dropdown already holds that value, but this needs checking.

The guest test should pin all of this down. First, the homeowner sends `ModeEnum.TwoWay` and the test waits for `SelModeDropDown` to match. Next, the guest sets `ddn_Scene` to Winter, and the homeowner receives a single `UpdateRoomInfo` carrying Winter with the mode still TwoWay. Last, the homeowner sends room info again, leaving the scene at its default, and the test waits until the guest's scene dropdown reads Spring. That final step is the regression check. The test switches from changing mode to changing scene because Spring is the default value, so the revert needs no extra setup.